The title window that opens from the main function button's title entry does nothing useful today. Asking for the held titles, wearing one or taking one off sends nothing to the server, and only a warning is logged. The list therefore never fills, and the wear/take-off button never changes the hero's worn titles. The window should show the titles the hero holds, including the time left on timed ones. Wearing or taking off a title should update the hero and its displays, and a refused request should show the server's error.

RoleMode's RequestTitleList, PutOnTitle and PutOffTitle only log that no request builder exists. RoleControl registers handlers for modules 5 and 14 but has none for titles, so even if a reply arrived, nothing would store it or tell the views. SubTitleView waits on UPDATE_TITLE_LIST and UPDATE_TITLE, and neither is ever raised. The fix has two sides. The requests go out under module 73: list, wear and remove, using commands 1, 2 and 3, which means cmd ids 18689, 18690 and 18691. The replies then need handling in RoleControl next to the existing addCMD registrations.

For the list reply (73_1), I read the message and copy its titleList and timeInfo straight into RoleMode's titleList and titleTimeInfo, since that is the data the views already read. Then I raise UPDATE_TITLE_LIST. The wear and take-off replies each carry a result code and the title id. On a nonzero code I hand it to ErrorCodeManager.ShowError and return, leaving the hero untouched. On success I add the id to MeVo.instance.titleList for wear, or remove it for take-off. Then I call UpdateTitleInfo so the hero's displays refresh, and raise UPDATE_TITLE. I update the hero's state from the reply rather than optimistically in PutOnTitle, so a refused request leaves nothing to roll back.

Edge cases: List.Remove of an id that isn't worn is harmless. Adding a title that is already worn would duplicate it. That depends on the server not confirming a second wear of the same title, which still needs a look. I don't enforce a limit on how many titles can be worn, because nothing in RoleMode tells me one exists. Replacing the list wholesale on 73_1 means a stale list can't linger.

The test should drive the real path from the function button through SubTitleView against the stub server script. It checks that the first held title shows with the wear label "佩戴". After wearing, IsCurTitle(30001) should hold and the button should read "卸下". Taking the title off should empty MeVo's titleList and restore "佩戴". The timed title's tab should show its remaining time. Dispose should clear MeVo.instance.titleList so later tests start from no worn titles.